The payment/receive cheque dialog fills its combo chain (bank, city, branch, bank account, cheque set, cheque number) through async refresh routines and async void event handlers. When the dialog opens, or when a user changes a combo or comes back from a dictionary editor, these refreshes can interleave, so a child list may be refilled after a selection was already applied. Pre-selected values for an existing cheque then fail to stick or show stale data. The dialog should fill and select each combo strictly in order, with every list complete before anything reads it.

Right now every Refresh routine in the form (RefreshcboBanks, RefreshcboCities, RefreshcboBranch, RefreshcboBankAccount, RefreshcboChequeSets, RefreshcboCheque, RefreshcboCustomerBranches) is an async Task that awaits a data call and then assigns DataSource, DisplayMember and ValueMember. The setup code awaits them one after another and sets SelectedValue between calls, following the comment that a parent must be filled and selected before its child is refreshed. The SelectedIndexChanged handlers and the button handlers that reopen a dictionary editor are async void and await the same routines.

The ordering in the setup code is not the only thing touching these combos, though. Assigning a DataSource or a SelectedValue raises SelectedIndexChanged, and that starts an async void handler that also refreshes the child combos. The setup code has no way to wait for that handler, so its refresh can finish after the setup has already refreshed and selected the child. It then replaces the child's list and drops the selection. Probably this explains why the stored bank account, cheque set or cheque number sometimes does not come back when the dialog opens, and why a quick change of bank or city can leave the account list showing data for the wrong filter.

I want each refresh to finish before control returns, so I am making all of these routines plain void methods that assign the result of the data call directly. The event handlers become ordinary void handlers as well. Once that is done, the events that fire during an assignment run their refresh to completion inline, and the setup sequence carries on only after it. An alternative would be to keep async and add a guard flag or cancellation to suppress handlers while the dialog loads. That leaves every user-driven refresh still able to overlap with another, and it adds state to a form whose lists are small dictionary and combo queries. Making the calls synchronous also matches the rest of this work, where another screen now gets its data through a plain call to cls_Acc_DocumentHeader.Select_All instead of its own query.

This only binds the lists if clsDictionary.GetItems, clsBranches.GetBranches, clsBankAccounts.GetAllBankAccountsCombo, clsChequeSets.GetAllChequeSetsForCombo and clsCheques.GetAllChequeNumbers return the list itself rather than a Task, since DataSource is an object and would accept a Task without complaint. That still needs a look, along with any other callers of those methods that still await them. The method that holds the setup sequence keeps no await after this, so its signature should be checked. If it stays async it only produces a warning, and with no await it already fills the combos before it returns, but it should still become synchronous.

Some edge cases need checking. Nested events now run inline: setting the bank raises cboBank_SelectedIndexChanged, which refreshes branch and account, and that in turn raises events for the account and cheque set. The cost is extra queries on the UI thread, not wrong data, because the setup code refreshes and selects each level again afterwards. In the receive branch only RefreshcboCustomerBranches is involved, and it has no dependent combos. The cheque set and cheque number are still selected when the set row is not found, as the comment says.

A test should open the dialog for an existing payment cheque with a known bank, city, branch, account, set and number, and check that each combo holds the expected SelectedValue once the constructor or load returns, with no delay. A second case should change cboBank and check that the branch and account lists are already filtered when the handler returns.